The end-to-end tests check less than they should and are brittle at one point. The tutorial test asserts that the account is marked as having completed the tutorial the instant the finish popup appears, but the server can confirm it a little later. That test also never verifies that exactly one battle-finished analytics event is sent for this session. The pickup test confirms an item was picked up but not that the pickup window then closes. These gaps should be covered.

In the tutorial test, after the skip button is clicked and the test waits for BattleFinishPopup, it checks account.TutorialCompleted straight away. That flag is probably set when the server responds, which can come after the popup opens. So I'll use Game.RunUntil with a three-unit timeout, as other checks in these tests already do, and add a message saying the server did not count the tutorial as done. Adding a fixed Game.Wait before the check would be slower and still unreliable. Once BattleRewardPresenter is shown, I also want to check analytics. I'll build "SessionId=" plus the access token, resolved through IToken from session.Project, and assert that DevToDev.Analytics.Events contains exactly one entry beginning with "BattleFinished " that holds that id. Assert.Single catches both a missing event and a duplicate one. Matching on the session id keeps events from other sessions in the same run from being counted. This requires importing the NORLAVEX.Lobby.Profile namespace, which is probably where IToken lives.

In the pickup test, the check that "Picked up" appears on screen shows the action worked, but a window left open would go unnoticed. I'll add a wait of up to two units for the screen text to stop containing "hud: PickupWindow", with its own failure message. No production code changes.